The email status panel and the email-config dialog reach the email settings through the plugin's general client proxy. That ties them to the wrong connection object. The panel should load the email info, and the dialog should fetch and save the email config, through the status module's own client connection, so email settings follow the same connection the rest of the status code uses.

Right now the panel's refresh path calls Plugin.Current.ClientProxy.GetEmailInfo(). The edit handler also goes through Plugin.Current.ClientProxy, for GetEmailConfig() and for ModifyEmailConfig(config). Notification settings are still read from Plugin.Current.NotificationProxy. I want the three email calls to go through hdstatcf.hdstatag.hdstataj, the status module's connection object. That is probably the client that other status code already uses, though I should confirm that. The names hdstatcf, hdstatag and hdstataj are unclear, so I'll check that the chain is initialised before this panel can refresh. If it is null, I'd be trading a handled disconnect for an exception. I'm only swapping the call target, not rewriting into a shared helper, because the surrounding null checks already carry the failure semantics.

Those semantics must stay the same. A null from GetEmailInfo or from GetNotificationSettings leaves the panel in the not-connected state. A null config is reported as a lost connection before the dialog opens. The grid reloads through hdstatb() only when ModifyEmailConfig returns true. Tests should pin these three paths against the new connection. I also need to check whether other files still reach email settings through ClientProxy.